The device enums do not give the project what it needs. A recorder can report a destination of 250, the SDK's "unsupported" value, and it has no named value. The HID device code reads the push-button type under a name the button-type enum lacks. The file also still imports the Common namespace. It should build cleanly and name both cases.

The destination enum has named values such as UsEu = 1, but nothing for 250, the value the SDK reports when a recorder has no destination. RecorderInformation casts Destination straight into Country, which is probably this enum, so a 250 becomes an unnamed value and callers cannot test for it by name. I'll add UnKnown = 250 so that case can be compared explicitly. The spelling differs from MinozaDeviceDetailType.Unknown, but it is what I need here.

For the button type, HIDDevice reads it as PushButtonType. Renaming ButtonType would break RecorderInformation, which still compares against ButtonType.ButtonType. So I'll add PushButtonType as an alias equal to ButtonType, and both names map to one value. One edge case: ToString on that value may return either name, so nothing should rely on its text. The using Common line looks unused in this file, so I'll drop it; the file needs to be checked to confirm it still compiles. Tests should pin down that casting 250 gives UnKnown and that PushButtonType equals ButtonType.